Requesting serial number generation always tells the user "You will get notification once serial numbers generated", even when generation fails. The user should get the actual error code and message instead, so they are not left waiting for a notification that never comes.

Today GenerateSerialNoAsync awaits _iWelviviaManager.HyperfuisonGenerateSerialNosAsync and throws the result away. It then returns CreateSuccessResponse with the "You will get notification once serial numbers generated" message. A failure in the manager is invisible to the caller. The fix is to keep the returned response and check its Status. When it is ResponseStatus.Error, I return ActionResponse<ExpandoObject>.CreateErrorResponse with that response's Code and Message. I could replace the Code with a fixed value such as "1", as the stock registration path does when RegisterStockAsync fails, but passing the manager's Code through keeps whatever detail it supplies.

Only Error short-circuits. Any other status keeps the current success message and null payload. I'm assuming the manager method returns an object with Status, Code and Message; I should confirm that before relying on it. A test should mock IWelviviaManager to return an error and assert that the provider passes the same code and message through. A second test should assert that a non-error result still yields the notification message.